The file's using block imports many namespaces, mostly Rainier sub-namespaces plus Eternal, Galadriel and a UI-effects namespace, that probably no longer resolve in the current project layout. This blocks compilation. Drop the stale imports, keeping the ones the file still uses, so the file builds again.

The file starts with a long list of using directives. Among them are Eternal, EternalNarrativeFramework.Assets.Scripts.UI.Effects, Galadriel, Rainier.Client, and many Rainier sub-namespaces: FTUE, LiveOps.Prodigi, LiveOps.Paywall, Match, Match.Backend, Progression, AssetBundleSystem, and several UI and Wallet namespaces. They probably no longer exist in this project, so each one is a compile error. Its neighbours are being cleaned the same way. I'm not adding aliases or stub namespaces to keep those names alive. That would hide the real layout and leave dead imports in place. Removing them keeps the file honest.

I keep System, DG.Tweening, Platform.Sdk.Models.DTO, Rainier.Deck.DeckValidation, SharedSDKUtils and its DeckValidation, the LANNOLIX Commands and Collections imports, the UnityEngine ones, the Object alias, and plain Rainier. The risk is that some type in the body really did come from a namespace I drop. Before finishing I still need to check that every type the file uses still resolves. There's no behaviour to test, so the check is that the project compiles and that existing tests still pass.